Reading a parameter's value as a number is duplicated all over the model, and the link-participant code does it without the invariant culture, so it can behave differently depending on the machine's regional settings. Every numeric read of a parameter, including the room ID lookup here, should behave the same way everywhere.

The room ID getter finds the attribute whose parameterTypeID is ROOM_ID_PARAMETER and converts its RealValue with Convert.ToSingle under CultureInfo.InvariantCulture, then casts to int and ROOM_ID. The same expression repeats across the model: combined room, open and talking flags, page source index, scenario index, and the wall-combination selector. The ILinkParticipant members call Convert.ToSingle(RealValue) without a culture at all. RealValue is an object, so it can probably box different types. If it ever holds a string, those three members parse it with the current culture while everything else uses invariant.

I'll add an internal FloatValue property on Parameter that does the invariant conversion once. Then I'll replace every call site with it, including this getter, and drop the now-unused System.Globalization imports. The existing int casts, the != 0 checks and the Math.Max clamp stay as they are, so truncation keeps the same semantics.

I'm not just passing InvariantCulture to the three link members. That would fix them but keep the scattered copies that let them drift apart in the first place.

A test should set a comma-decimal current culture and check two things: that the link boolean and selection read the same value as the other members, and that a room ID parameter of 3 still maps to ROOM_ID 3.